The SDK's PlugInDataBlockId has no way to convert to or from the host's DataBlockId, so every place that crosses the boundary copies driver id, symbol name and data type id by hand. We want a single SDK-internal way to convert in both directions, so the parts always map the same way.

PlugInDataBlockId currently has an existing constructor that takes the three parts, and public getters for DriverId, SymbolName and DataTypeId. The host type Dionex.Chromeleon.InstrumentMethod.Interfaces.DataBlocks.DataBlockId carries the same three parts, but nothing converts between the two types. I'll add an internal constructor that takes the host id and chains to the three-part constructor, so any checks there also run for ids coming from the host. I'll also add an internal CreateCmId method that builds a new host id from the same parts. I'm keeping both internal so the host type stays out of the public SDK surface, and I'm using the full namespace to avoid a name clash.

If the host id passed in is null, the call will probably throw when its members are read, so callers should check first. Places that copy the parts by hand probably should move to these methods; I still need to search for them. A test should convert an id to the host form and back, then confirm all three parts match.